Pressing Escape to skip the jail cutscene only behaves correctly when done right at the start. If the player waits until the door bangs and the camera mount have already played, skipping leaves the boss and the dog in a bad state. The skip should always start the game with both characters active, out of debug, and standing on the ground, no matter when the player skips.

The existing test enters the gate triggers and presses Escape at once, so it only covers skipping before any of the cutscene's intro beats have run. It checks that the boss and dog are active, not in DEBUG, and have a y position above -1. That lower bound alone would not catch a character left floating or lifted far above the floor. The task is about skipping later in the cutscene, after the jail door_bang_done events and cutscene02 cam_mount02_done have fired. I suspect the skip path in CutScene02 (or whatever handles Escape) assumes the intros have not played yet, and so does not fully restore the characters' state or positions once they have. That code still needs a look, and its fix goes alongside this.

For the test, I turn it into a Theory with a bool so that one body covers both the early skip and the late skip. When the flag is true it replays the two door bangs with 2.1 second waits and then the camera mount event, and only then sends Escape. I also tighten the position checks to InRange(-1, 1) for both characters, so a character misplaced upward fails too. The other checks stay as they were: the game is PLAYING, m01 is active, and the open-gate trigger is gone.